The doc comments in the player/tank extensions class are wordy and repetitive. The class summary restates how properties are stored and mentions the change callback. Then the per-method summaries on the team getters say again that the value is 0 until set. The kills note and the outside-a-room note use heavier phrasing than the rest. I want the comments trimmed so the "0 until set" rule sits once at the class level and the remaining notes are short. Behaviour must not change.

The class keeps team, name, shield, kills and deaths in the room's custom properties. Keys are the view id for tanks and the player id for players. Reads go through a Get helper that returns null when PhotonNetwork.room is null, and GetInt is built on top of that. The comments repeat themselves. Both GetTeamNew overloads, the PhotonView one and the PhotonPlayer one, carry a summary saying the team is 0 until one is set, and the class summary already describes the storage. The class summary also mentions the OnPhotonCustomRoomPropertiesChanged callback, which this class doesn't raise itself, so it reads like a promise about other code.

My plan is to fold the default-value fact into the class summary as one sentence covering all values: 0, or "" for the name, until set. That lets me drop the two per-method summaries on the team getters. I could keep them and shorten them instead, but the rule is the same for every getter, so saying it once at the top is more honest than attaching it to two getters and leaving the others silent. The bot kills note and the note about being outside a room after the game-over disconnect still say something that isn't obvious. I keep both as short lower-case line comments.

No code changes. The keys, the Get null check and the Add/Set calls all stay as they are. Compiled behaviour is identical, so no test is needed beyond the build still succeeding. I should probably check that nothing outside this class relies on the removed XML summaries, for example generated docs.